The Postgres visitor delegate classes forward each Pg-specific node to its generic ANSI handler. Examples are PgIntoClause to the SqlInto handlers, PgOnExpression to SqlCompound, PgNameWithAsterisk to SqlName, PgArraySizeType to SqlExpr and PgArrayType to SqlDataType. Every one of these forwarding calls first converts the node to its base type, using either `as` or a C-style cast. These conversions are upcasts that the compiler already does implicitly. They add noise, are likely to raise redundant-cast warnings, and `as` suggests a null result is possible when it is not. The forwarding bodies should pass the node directly. Which handler gets called must not change.

Each delegate method for a Postgres node takes its exact type, for example PgOnExpression or PgArraySizeType, and passes it on to the matching handler for its base type. For most nodes it does this for each of the events: Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode. In this file the upcast is written with `as`, as in `node as SqlCompound` or `node as SqlName`. Other delegate files write the same thing as a C-style cast, as in `(SqlCompound)node` or `(global::Miberia.AnsiSql.AST.SqlUpdateTarget)node`. Both forms only convert a derived type to its base type.

The conversion is redundant. A PgOnExpression is already a SqlCompound, so the compiler picks the SqlCompound overload without help. The `as` form can also mislead. A reader may think the node might fail the type test and arrive as null, and wonder whether the handler is meant to cope with a null node. In fact the conversion cannot fail. Analyzers also probably flag every one of these calls as a redundant cast, and in files with dozens of forwarding methods that buries real warnings.

I'll remove the conversion and pass `node` straight through. One alternative is to keep an explicit conversion so overload choice stays pinned to the base type. That would only matter if a more specific overload existed. So for each target, such as VisitCompound, VisitName, VisitExpr, VisitDataType, VisitInto and the UpdateTarget and AlterTableAction handlers, I need to check that no overload takes the Pg type itself. Such an overload would suddenly become the better match. If one took the Pg node, the dropped cast would send the call to that overload instead of the base-type handler. I would probably find that the generic handlers take only the base type, but I should confirm it and not assume it. Another option is to change only the `as` sites and leave the C-style casts alone. That leaves the code inconsistent. Since the same pattern appears in several delegate files, including the inherited doc-comment forwarders, I'll apply the same cleanup across all of them.

Edge cases: PgArrayType forwards only its Visit event, to VisitDataType. The other four events are not routed in this class, and that stays as it is. I'm only changing how the argument is written, not which events are mapped. The comments about routing, such as the INTO clause matching standard INTO output and the asterisk having no separate marker, still describe the behaviour correctly, so they stay. The `DelegateRequest` attributes and their ids are untouched.

Some forwarding methods are probably produced by a generator, judging by the fully qualified `global::` names and the `DelegateRequest(1, 372, ...)` form. If so, the template that writes them needs the same change, or the casts will come back next time it runs. That needs a look.

The tests should show that dispatch is unchanged. For each of the five events, a visitor that overrides the generic handler should be called for the Pg node. For example, overriding ExitNodeCompound should still fire for PgOnExpression and PgSetClauseRoutineCharacteristic, and VisitName should fire for PgNameWithAsterisk. It should receive the same node instance. A check that the build reports no new overload-ambiguity errors covers the rest.